Two salon tests in Game.Tests each set up the salon visit step by step, and the two copies are nearly identical. Each one adds the salon building, gives the player 500 coins, sets the couple's residents as client and other character the way a salon event does, switches to the Location scene in the Salon flow, and reads until the salon opens. Only one copy says it mirrors the salon event. Because of the repetition, any change to how a salon visit starts has to be made twice, and the two copies can drift apart. I want a single shared way to open the salon for a couple, and the tests should keep behaving exactly as they do now.

Both tests call MoveCoupleIn, and then each one repeats the same sequence. It adds the salon through AddBuildingToKittyville at 8,8 as a PlaceOfInterest, sets player.coins to 500, and assigns gameState.client and gameState.otherCharacter from the couple. It then sets Top.Instance.innerFlow to LocationSceneFlow.Salon, calls ChangeScene("Location") and ends with ReadUntilTheSalonOpens. The first test labels the block as mirroring HelpCharacterScreen.EventButtonClicked. The second test has no such label, which already shows the copies drifting.

I will add a private static helper next to Press and ReadUntilTheSalonOpens that takes the couple and runs this whole sequence. The client is always couple.character1 in both tests, so the helper can take the couple alone and not a separate client. Its comment will say that the client is set as the salon event sets it. Each test keeps its local client variable, because each one still reads or changes it.

Order needs a look. In the second test, genderNumber and the facial hair and make-up values are set before the scene change. The helper runs after those assignments, so the salon still sees the changed client. In the first test, the hairstyle is captured before the scene opens, just as it is now. The building used to be added before the client setup. Now it is added after, but nothing in between reads the buildings, so moving it is probably harmless. A parameterised helper with a building position or coin amount is not worth it, because both callers use the same values.

No other code has to change. The existing assertions on hairstyle and on gender-specific looks stay as they are, and they are the check that the refactor keeps the behaviour. Both tests should still pass without changes to their expectations.